When a player is charge-hit, every client handling the pushed player sends the charge-hit explosion RPC and starts dropping the ball. The explosion should come once, and the ball should be released once, both from the pushed player's own client. That keeps effects and ball state consistent across clients.

Right now the block that sets PushPower, sends ChargeHitExplosion to RpcTarget.All and sets IsInParabola runs on every client for its copy of the pushed player. Each copy fires the RPC, so the effect is spawned once per client rather than once. Each copy that has BallAttached and no WallExplodee also calls StartBallRemoval(false), so non-owners try to release the ball too. I'll gate both the RPC and the ball removal on photonView.IsMine. PushPower and IsInParabola stay local on every copy so each client still animates the flight. I'm not moving the whole block behind IsMine, because remote copies still need the parabola state.

The test should pin down both sides. When we charge an enemy, no PushingVFX(Clone) should appear locally from their copy, and Ball.Attached should stay true. When we're the pushed player carrying the ball, RecieveExecuteParabola should put us in the parabola, spawn the VFX and detach the ball.